The caption test reads the window title through SdlDotNet's Video.WindowCaption. According to the comment that comes with the fix, the underlying Tao.Sdl binding frees SDL's own caption string, so the test can corrupt SDL memory and become unreliable. The test should read the caption without damaging SDL's state.

Right now the FPS caption test calls SdlDotNet.Graphics.Video.WindowCaption twice. The first call comes after a run with ShowFpsOnCaption on, and the value is matched against "vs ( fps : N / 60 )". The second comes after a run with it off, and the value must equal "vs". As I understand it, Tao.Sdl's SDL_WM_GetCaption marshals the returned title as a managed string. That marshalling frees the native pointer. But SDL owns that buffer and keeps using it, so each read can leave SDL holding a dangling caption. The second read is the exposed one, and so is any later test.

I'll add a helper to the test harness, next to the existing pixel helpers. It P/Invokes SDL_WM_GetCaption directly from libSDL-1.2.so.0 with IntPtr out parameters, then copies the title using Marshal.PtrToStringAnsi, which does not free. Both assertions then go through Harness.Caption(). Patching the game code or SdlDotNet is not worth it, because only the tests read the caption. The library name is hardcoded for Linux, which probably needs a look for other platforms. The test's expected strings stay the same.